The wrapper classes reach their native-binding helpers (the handle type, the object registry, the node enum types) through an opaque container name, `hhh14692`, whose purpose is unclear. That container is getting a descriptive name. Every wrapper, including the clique wrapper, has to keep building, registering and looking up its native objects exactly as it does now.

Today `Clique` stores its native binding in a field of type `hhh14692.hhh6893`. Its constructor creates that handle and registers it through `hhh14692.hhh12374.hhh13455`, passing `deleteObject` to `h_clique_set_backpointer`. The static lookup reads the backpointer. If it is -1 it wraps the pointer in a new `Clique`; otherwise it fetches the existing wrapper through `hhh12374.hhh13938(index).hhh8881()`. The behaviour is fine. The problem is only that `hhh14692` says nothing about what it holds.

The enclosing container is becoming `hcs_CSCallback`. Its nested `hcs_HType` holds the node enums, now `h_node_category_t`, `h_node_kind_t` and `h_node_subtype_t`. I'm renaming the container, its nested enum holder and the enum types, and keeping `hhh6893` and `hhh12374` as they are. That keeps the edit mechanical and avoids touching every member name in one pass. In this file that means the field type, the constructor and the lookup call all move to `hcs_CSCallback`, and nothing else changes. The same substitution has to land in `Node`, `InstanceNode`, `NetworkModel`, `JunctionTree` and the class collection. The collection also holds a temporary listener handle that it releases in a `finally` block.

`JunctionTree` additionally switches from `hhh16791.prune` to `Conversion.prune`. Any remaining `hhh14692` references elsewhere still need a look. A build plus a round-trip test should cover it: wrap a clique, fetch it again by pointer, and check that the same instance comes back.